When a life ends, the daily mission is never checked. A player who meets the day's condition, for example ending as a Police officer, gets no clear, no completion popup and no unlock of the next mission. The mission window should show the cleared mission after a reload. Only one mission should clear per day.

Rewind in RewindManager currently plays the rewind music and snapshots the event stack into newEventStack. It then saves through EVNENIADataManager, and at no point does it evaluate daily missions. The end of a life is the natural moment to judge a mission, so I add the check just before the save, and the clear is then persisted in the same save. I call CheckTime first so the day's state is current. I then walk dailyMissionisAble, and the loop stops once ServerManager.dailyMissonClearTime is nonzero. That counter is the once-a-day limit.

A mission clears only if it is enabled, has an empty clear time, and SettingDailyMissionClear(i) holds. On a clear it records MainMenuManager.serverTime, enables the next mission if one exists, bumps the counter, and shows dailyCtl with a closing coroutine. OpenDailyWindow should also call CheckTime. Tests should check three things. A job that does not meet the condition leaves nothing set. A matching job shows the popup, which closes after a few seconds. After a reload the window lists the cleared mission, the next one in progress, and the rest as "?".